When the currency-rate fix cannot create its log file in the default RunFix folder, it shows an error and a file dialog so the user can pick another location. Today whatever the user picks is ignored. The next attempt builds the default path again, fails again, and asks again. The user can only escape by cancelling, which aborts the fix. The file chosen in the dialog should be used on the next attempt.

The loop that opens myLogWriter recomputes myLogFilename at the top of every pass. It builds a path under MyTelroNexFolder\RunFix with a timestamp, creates the directory if needed, and then constructs the TextWriterTraceListener. When that throws, the catch block shows the dialog and, on OK, assigns dlg.FileName to myLogFilename. The next pass then overwrites that value immediately with the default path. If the default location is unwritable, or the directory cannot be created, the user's choice never gets tried, and the loop only ends through Cancel. The fix is to compute the default path only on the first pass, or until the user has picked a file.

A local boolean that starts true and is cleared when the dialog returns OK does this. I considered computing the default name once before the loop. That would move the Directory.CreateDirectory call outside the try, so a failure there would escape the error handling instead of leading to the dialog. Keeping the default-path block inside the try avoids that.

If the user's chosen file also fails, the catch shows the error and the dialog again. Once the user has picked a file, later passes never go back to the default path. Cancel still returns false with no document touched.

A test should force the default location to fail and then supply a writable dialog path. It should check that the listener opens on that chosen path.